In VersionUtil, the two lookup methods that pick the dictionary entry for a version both keep their sorted key list in a local named with a misspelling, "orderdVersions". The typo makes the code harder to read and search. It should be spelled correctly, and lookups must behave exactly as they do now. This is part of a wider naming cleanup across the project.

Both lookup methods take the keys of the versions dictionary and copy them into a list. They sort it with VersionOrder, then walk it in order. Each key becomes a regex through CreateRegexPatternFromVersion, and that regex is tested against the corrected version string from GetVersionCorrected. The first match returns that key's entry, and null comes back if nothing matches. The problem is only the name: the local is called orderdVersions in both methods. I am renaming it to orderedVersions in every place it appears. That covers the declaration, the Sort call, the loop bound, the pattern lookup and the dictionary index on return.

Since first-match-wins depends on the sort order, I am not touching the sort, the loop or the regex building. I also considered merging the two nearly identical methods. That would be a structural change and belongs in its own piece of work, so I am leaving it out of a rename. The local is not visible outside each method, so nothing else has to follow. The other files in this cleanup rename their own identifiers independently. Existing tests for version matching should pass as they are. Any test worth keeping should still pin down that the earliest key in VersionOrder wins when several patterns match, and that a version with no match gets null.